Saving a media/average calculation stores nothing useful. The `Salvando` method builds its output only from the loaded `schMedia.xsd` schema, so the saved string is always the XML of an empty set. The name, reference name, reference channel and configured flag from `clDados` are lost. Saving should write these values so a saved calculation keeps its settings and can be restored from them.

Right now `Salvando` creates a DataSet, reads the `schMedia.xsd` schema from the embedded resource, and then goes straight to `DS.GetXml()`. It passes that XML, with an iso-8859-1 header in front, to `Criptografia.Encode` and `ConverterByteEmString`. No row is ever created, so the fields of `Dados` never reach the output. The doc comment even says so. The fix is to create one row from `DS.Tables[0]`, copy `Nome`, `NomeReferencia`, `CanalReferencia` and `Configurado` into it, and add it to the table before the XML is produced. The encoding step and the `Dispose` stay as they are.

I guard each assignment with the existing `ExisteColuna` helper rather than assigning straight away. That way, if the schema lacks one of these columns, the code skips it instead of failing with a missing-column exception. I assume the schema's first table is the one meant for these fields, and I should confirm that in the xsd. I also want to check that the column types accept the values as given, especially `Configurado`. A test should save a `clDados` with known values, decode the string, and check that the XML holds exactly one row with those values. The doc comment needs updating to describe the new behaviour.